When the setup screen records the previous Kalman filter alignment settings, the third setting is always stored as enabled. It should reflect the real state: on only for ADAS units or when roof-mount low-dynamics mode is active. Otherwise change detection and restore treat the baseline wrongly.

Today, when OldKalmanFilterSettings is built, the KalmanFilterAlignSettings is given roof mount and ABD smoothing from _model.eeprom.ImuIntegrationSettings. It also gets the lever arm correction and offset from KalmanFilter. The third argument, though, is the literal true. So the snapshot of the "old" state always claims that feature is on, whatever the unit or mode really is. I infer this argument is the ADAS/low-dynamics flag. Any later comparison against the snapshot then finds a change that never happened, or misses a real one, on non-ADAS units that are not in low-dynamics mode.

The fix is to pass the real condition, IsAdasUnit || KalmanFilter.RoofMountOptions.IsAdasLowDynamicsMode. It reuses properties the class can already reach. I still need to check that the code building the "new" settings works out this argument the same way, so the two stay symmetric.

A test should cover a non-ADAS unit with low-dynamics mode off and expect the stored flag to be false. It should also check that either condition alone gives true.